When PC-side auto ranging targets resistor 0, it can ask for voltage 3 or 4, which that resistor does not allow (V3 and V4 are excluded there). Any range requested on resistor 0 should use voltage 2 at most, so the search only asks for valid settings.

Right now CtAutoSettings.Target just passes voltage, frequency and resistor straight to the private constructor. Any caller that builds a target from a higher voltage and then moves to resistor 0 gets V3 or V4 on that resistor, which is not a valid combination. The simplest place to enforce this is Target itself, since it is the single factory for requested ranges. Clamping there with Math.Min(voltage, 2) when resistor == 0 covers every caller. The alternative of patching each search step that might pick resistor 0 would spread the rule around and miss new callers. StartRange is Target(4, 3, 2), so it is unaffected because its resistor is 2.

Voltages already at 2 or below on resistor 0 stay as they are, and other resistors are untouched. Same compares the stored values, so a clamped target compares by the clamped voltage. That is probably right, but the code that compares a target against the device's reported settings still needs a look. A test should request voltage 4 on resistor 0 and check that Voltage comes out as 2. It should also check that voltage 4 on another resistor is kept.